System plug-ins such as the text expansion and Intellassist engines need to hand themselves to the core when they start and withdraw when they stop. The core's Interfaces service currently offers them nowhere to do that, so services like text expansions and Intellassist have no engine to pass work to. The Interfaces service should accept one engine of each kind: feature, Intellassist, incremental parser, hinting, code style, smart tag, code smell, text expansion, template, linked identifier, dialog, unit test, refactoring, XPO and shortcut. The core's services should then work through whichever engine is registered, and behave sensibly when none is.

Right now InterfaceRegistration is an empty Service. Its constructor is internal, it reports the name "Interfaces", and that is all it does. Its summary describes it as the place for the interfaces that plug-ins register, but it holds nothing. Plug-ins cannot register anything with it, and the core's own services have nothing to ask. TextExpansionServices and IntellassistServices are exactly those services. They are meant to forward Insert, BeginExpansion, Cancel, Suspend and similar calls to an engine that lives in a system plug-in, and they have no way to reach it.

Each engine kind is one-per-process. A plug-in registers itself as "the" engine of its kind when it starts and drops out when it stops. So I give every kind its own private field on InterfaceRegistration. Each kind gets a public Register method that stores the engine, a public Unregister method that sets the field back to null, and an internal property that returns the current value. The getters are internal on purpose. The register and unregister calls are what plug-ins use, while reading the engine is only for the core's services. Those services reach it through SolriNex.Interfaces, for example SolriNex.Interfaces.ExpansionEngine.

Another route is a single dictionary keyed by interface type, behind a generic register and get. I prefer explicit typed members. There are fifteen kinds with stable names that plug-ins call directly. Typed members show exactly which engines the core knows about, and they need no casts in the consumers. Several engine types come from other namespaces, so the file needs using directives for DevExpress.SolriNex.Core.Testing, DevExpress.ZenmeRix.CodeStyle and DevExpress.ZenmeRix.XPO. The feature and unit test unregister methods are spelled UnRegister while the rest use Unregister. I still need to look at which spelling the plug-ins call before settling on those names.

The semantics are deliberately plain. Registering again replaces the earlier engine without complaint, and passing null behaves like unregistering. Unregister does not check which engine is asking, so a stale plug-in could clear a newer one. That matches "one engine of its kind", but it is worth keeping in mind. Each register or unregister is a single field store; I am not adding any locking. Null means "none registered now", and each consuming service decides what that means for it. In TextExpansionServices, the actions go through a private Engine property that throws InvalidOperationException with "No text expansion engine is registered." The query members are softer: IsExpanding returns false and CurrentHelper returns null when no engine is present. IntellassistServices treats a missing engine as "nothing shows". Active and Suspended are false, and Cancel, Suspend and Resume do nothing.

Alongside this class, TextExpansionServices gains the Insert overloads and the Begin, End and Cancel expansion calls. Its parameterless-document Insert works on the active text document at the caret. IntellassistServices gains Active, Suspended, Cancel, Suspend and Resume. Both summaries change to say they hand work to the registered engine. The remaining engine kinds probably get consuming services later, and each should follow one of these two null policies.

Tests should cover the following. After Register, the internal property returns that same instance, and after Unregister it returns null. A second Register replaces the first. With no expansion engine, a TextExpansionServices action throws InvalidOperationException with that message, while IsExpanding is false and CurrentHelper is null. With no Intellassist engine, Active and Suspended are false and Cancel does not throw. With a fake engine registered, each call reaches it with the same arguments. That includes the array form of Insert returning the fake's ranges.